The signal lab self-test fails to build because it reads the opened study's manifest through a lowercase member that does not exist on what `OpenAsync` returns. The module-routing check that confirms a saved signal study reopens as "signal_design" needs to compile and run again.

In `SignalLabTests`, after saving and evaluating a study, the check awaits `store.OpenAsync(path)` and reads `.manifest.ModuleType`, then compares the result with "signal_design". The result probably exposes the manifest as a PascalCase `Manifest` property. The lowercase spelling is probably a leftover tuple element name or typo, so the member lookup fails and the whole self-test project does not compile. The fix is to spell it `Manifest` so the existing routing assertion runs again. I'm keeping the comparison and the "Module routing failed." message as they are.

I'll use the property name as the type declares it, not a local deconstruction, so this stays a one-token change. The new xUnit `LabsTests` also goes through `SignalLabService` and a generated "signal_design" module, but those tests reach the service dispatcher rather than the store. This line is still the only place that checks reopening routing, and that is what a test should pin down: a saved study reopens with ModuleType "signal_design".